The building script has several bare numbers standing in for asset types: 6 for enemies, 1 for friendlies, 4 for power-ups and 101 for the particle parent folder. They make the spawn and counting code hard to read and easy to break if the type numbering changes. Separately, the elevator's first light-off threshold reuses the door-close duration, which is measured in seconds, as a progress ratio, so tuning the door speed silently shifts the lights. Please make these readable and decoupled, with no change in behaviour today. Also drop the needless cast on the floor-number display.

Right now `mCreateAsset` decides whether to position and apply defaults by checking `aType == 6`. The pattern-loading switch counts enemies under `case 6` and friendlies under `case 1`. The item-helper code spawns power-ups with `mCreateAsset(4, ...)`. The particle spawner parents new particles under `mGetParentFolder(101)`. Each of these numbers means something that already has a name elsewhere. The first three are values of `clAssetManager.enType`, and 101 matches the particle asset type constant `clGameData.cASSET_TYPE_PARTICLE`. Nothing in this file ties the literals to those definitions. If the enum is reordered, these sites keep compiling and quietly do the wrong thing.

The fix is to use `(int)clAssetManager.enType.Enemy`, `.Friendly` and `.PowerUp`, plus `clGameData.cASSET_TYPE_PARTICLE`, at those sites. The cast to int is needed because `aType` and `pType` are ints, and the file already uses the same `(int)enum` style for sounds, such as `(int)clSoundManager.enSound.ElevatorPing`. Changing the method signatures to take the enum directly would be cleaner in theory. But it would ripple into callers and data structures in other files, and this should stay a single-file tidy-up. Casting enum values in a switch is fine because the results are compile-time constants. I still need to confirm that the enum members really have the values 6, 1 and 4, and that the particle constant is 101. Otherwise this stops being a pure rename and changes which assets get positioned or counted.

The elevator issue is a units mix-up. In `mNextFloor` the lights go off at progress ratios: the first check is `lRatio >= cDOOR_OPERATION_CLOSE_DURATION` with `pCount == 4`, and later ones use literals such as `0.5f` with `pCount == 3`. `cDOOR_OPERATION_CLOSE_DURATION` is a door close time in seconds. It only happens to equal 0.25f, which is also where the first light-off should happen. The doc comment on the constant even warns that changing it moves the light-off point. I'll replace the comparison with `0.25f` so all the thresholds read the same way. I'll also trim the comment back to what the constant actually is. Behaviour stays identical while the constant is 0.25f. Afterwards the door timing can be tuned on its own.

The floor display currently casts `clGameData.pFloor.pNumber` to int before passing it to `clAuxFunctions.mFormatValue`. That cast is probably redundant because `pNumber` is most likely already an int. I need to check its type first. If it turns out to be a float or another numeric type, dropping the cast would either fail to compile or pick a different overload, and the display text could change.

On edge cases, the pause entries with type -1 in the pattern switch still match neither case, so they add nothing to the counts, as the existing comment says. The `mCreateAsset` branch still only positions enemies. Everything else just gets created with zero properties, as before.

For testing, a check should confirm that loading a floor pattern gives the same `pEnemies` and `pFriendlies` counts as before. An item-helper trigger should still spawn a power-up on the opposite side. Particles should still land in the particle parent folder. The first elevator light should still go off at a ratio of 0.25 when the count is 4. Changing `cDOOR_OPERATION_CLOSE_DURATION` should no longer move that light-off point.